Puzzle cells do not carry any hit points. Every cell is created from its attribute alone, so a table of per-attribute hit points in the puzzle data has no effect on the board. Cells should get the hit points configured for their attribute wherever they come into being: the first fill, refills after a fall, the bomb left by a big match, and cells placed by the delete skill. While this is being done, filling the board should stop re-reading the spawn weights for every cell, and scoring a match should stop recomputing identical per-attribute terms, without changing the scores players get.

Today `CreateCell(row, col, attribute_id)` instantiates the prefab and calls `cell.Initialize(this, row, col, attribute_id)`, so nothing about durability reaches the cell. There are four creation paths: the initial loop over `maxrow` by `maxcol`, the refill loop inside `Fall`, the bomb created with attribute 7 after a match when `createBomb` is set, and `DeleteSkill`, which puts a cell of the skill's attribute where each target was. Each one needs the hit point value for its attribute, and `PuzzleDataController.GetCellHP()` supplies an array for that.

I will give `CreateCell` the whole `hps` array and let it pick `hps[attribute_id]`, rather than making every caller index it. That keeps the lookup in one place. Callers that build many cells fetch the array once before their loops. The bomb path fetches it inline because it creates only one cell. `Initialize` then takes the hit point value as a fifth argument, so `CellController` has to change with it, and I still need to decide there how a cell stores and uses that value. One edge case: the bomb is attribute 7, so the HP array has to be long enough to include index 7, and so does any attribute a delete skill can pass. I need to check that the data behind `GetCellHP` covers every attribute that can be created, or an out-of-range index will throw in the middle of a match.

`DrawAttribute` currently calls `GetCellProbabilities()` inside itself, so a full board fill or a refill reads the weights table once per cell. Since I am already threading an array through these same loops, I will fetch the weights once in the initial fill and once per `Fall`, and pass them in. The draw itself stays as it is: sum the weights, take `Random.Range(0, sum)`, walk the array. Fetching once per call means that if the weights change during a fill, the change is not picked up until the next fill. That is fine, because a fill happens within a single frame.

In `AddScore`, the per-cell loop computes base score, plus bonus times `(targets.Count - 1)`, plus the character bonus, all multiplied by `cellbonus` for the attribute. It does this once per target even though most of those inputs depend only on the attribute. I will compute the term once per distinct attribute, tracking the attributes already handled in a small list, and multiply by the number of targets with that attribute. The catch is `GetCharacterBonus(c, prepare)`: it receives the cell itself, not just its attribute. If it reads anything cell-specific, such as the cell type, then using the first cell of each attribute would change the total. I need to look at that method before relying on this. If it depends only on the attribute, the sum is the same, apart from float summation order.

The `uses` context shows a test harness being set up that starts the game in-process and drives it through console commands. That gives me a way to check the behaviour end to end rather than only by reading the code.

Tests should pin down four things. A freshly filled board has every cell's HP equal to `GetCellHP()[attribute]`. Refilled cells after a fall follow the same rule, and so do the bomb and cells placed by the delete skill. The score for a mixed-attribute match equals the per-cell sum from before, including a case where several cells share an attribute, so that the count multiplication is exercised. And attribute draws still respect the weights, for example that a zero weight never appears.